Newly emitted particles that get pre-aged by their leftover emission time vanish outright whenever that time carries them past their first keyframe. This happens even when later keyframes remain. Such particles should go on to their next keyframe just as live particles do, and be dropped only when their keyframes run out. Without that, short first segments silently thin out the emission.

At present, once a particle is spawned, InitParticle and NextKeyFrame set it up, and then ProcessLifeTime ages it by len. If that returns false, ParticlesCount is left as it is and the slot is reused. The comment says this happens when the aging "reaches its next keyframe", so one crossed boundary is enough to lose the particle. The live update path probably advances keyframes when ProcessLifeTime fails. The spawn path never does, which is why short first segments kill particles that should survive.

I keep ProcessLifeTime's contract as it is. While it returns false, I call NextKeyFrame. If that succeeds, I run ProcessLifeTime again with 0, so that any leftover time is applied against the new keyframe without being counted twice. That assumes ProcessLifeTime probably carries the overshoot on the particle itself; I still need to check that. The loop stops when NextKeyFrame returns false, meaning no keyframes are left, and only then is the slot reused. StepParticle still runs with the full len. Every other layer updater has the same spawn block, so each one gets this loop. A test should emit with a first segment shorter than the pre-age time and check that the particle survives into its second keyframe. It should also check that a particle whose total life has elapsed is still dropped.